Each activity's scene-building code has its own small helper that makes a GameObject holding an Image with a placeholder sprite, optionally parented and shown or hidden. Examples are the OBRATOR_RTA1 picture helper, the MEDIA_MAS2 panel helper, the die-face helper and the MAS1 picture helper. They all do the same thing with slightly different signatures. This duplication makes the scene builders harder to read and easy to let drift apart. All activities should build such pictures in one consistent way, and the scenes they produce should stay exactly as they are now.

In this activity's scene code, OBRATOR_RTA1_Imagen takes a name, a picture name and an active flag. It creates a root GameObject with an Image, sets its sprite from Imagen, and calls SetActive with the flag. It serves the level backgrounds ("fondos" in levels 1 and 3, "fondoGym" in level 2), the feedback images for confetti, try-again and the incorrect answer, and the counting-child dialogue in the systematization scene. Other activities have near copies. MEDIA_MAS2_Panel adds an optional parent but always hides. Cara never hides. MAS1Imagen takes a parent and a flag. The need is simple: one behaviour, written several times.

I'm adding a single shared helper in the common Scenes partial, next to Imagen, called Cuadro(parent, name, shows, active = true). It uses Child when a parent is given and a root GameObject otherwise, sets the sprite, applies SetActive(active), and returns the object. Its parameter set covers every existing variant. OBRATOR_RTA1 passes null and its own flag. MEDIA_MAS2 passes its parent or null, with false. Cara's callers get the default true. MAS1 passes its parent and flag.

Another option would be to keep each per-activity helper as a thin wrapper over Cuadro. That keeps the duplicated names around and gains nothing, so the OBRATOR_RTA1 callers call Cuadro(null, …) directly and OBRATOR_RTA1_Imagen is deleted. I also considered making parent optional. I keep it as the first, required argument so every call site states whether the object sits at the root. That matches how Child and Boton are called.

For this file, I need to check that each call keeps its active flag. The first background in levels 1 and 3 stays active (true for the shelf, and i == 0 in the level 3 Select), and the close-up and other backgrounds stay hidden. "fondoGym" stays active. Confetti, IntentaloDeNuevo and Incorrecto stay hidden. The dialogue is still created active and then explicitly hidden after Texto attaches TxtConteo under it, as before. Creating it active and hiding it right away looks deliberate, so I keep that order. Since parent is null everywhere here, the objects remain root objects with the same names and sprites.

Elsewhere, the MEDIA_MAS2, dice and MAS1 builders switch to Cuadro and drop their local helpers. The same sweep also moves MAS1's and EVRARIA's local text helpers onto a shared TextoUI. That helper probably needs a look to confirm it exists in the common partial with matching overloads, including the one that takes initial text. I should also search the project for any remaining callers of the removed helpers, because a missed one won't compile. Removing OBRATOR_RTA1_Imagen leaves an extra blank line before OBRATOR_RTA1_Mayuscula, which is harmless.

A test should build each affected scene and compare its hierarchy with the earlier output: same object names, same parents, same sprite names and same activeSelf for every object. The cases to pin down are the first-versus-rest backgrounds in level 3, the dialogue being inactive with its TxtConteo child present, the MEDIA_MAS2 end panels made active under an inactive FinJuego, and the dice faces staying active by default.